The resource-centre search tests in this file do not hold up when run after other tests in the same session. When a search test closes the search list, the words it typed stay in the field, so the next test that opens the list starts from an earlier query. Also, if an earlier test has pointed the network settings at another file, the resource and relation queries no longer match the shipped HelperNetUrl.ini, and the tests ask the wrong endpoints. Each test should start from a clean search list and the shipped query settings, and put both back afterwards.

Right now both search tests end, in their finally blocks, by clicking the search list's T1/BackBtn and waiting two frames. That closes the list but leaves whatever was typed into the input field. The list is probably reused on its next opening, so a later test, such as the one that searches with no words and expects the start icon, can find leftover words. I want one place that clears the field and then closes the list. Both finally blocks call it, so the two tests cannot drift apart. The clear button sits at T1/SearchPanel/SearchWidget(Clone)/SearchArea/InputField/ClearBtn under the search path. I click it in the same Input call, before BackBtn and before the two frames.

PointedAt currently swaps the four ContentManager hosts to the test server's host and restores them on dispose. It does not touch the query settings that UrlManager keeps. Those settings are probably loaded from HelperNetUrl.ini on first use. Another test in the run may have pointed them at a different file, and then the RESOURCE_MEDIA and Relation entries point somewhere unexpected. The cleanest fix available from the test side is to force UrlManager to load by calling GetCsUrl with CsUriType.None. Then I read its private static dicNet dictionary by reflection, and overwrite only the lines starting with "RESOURCE_MEDIA|" or "Relation|" with the values from the shipped file under streamingAssetsPath, RallaTorPlugin/Login/HelperNetUrl.ini. Each value is everything after the first '|'. Reflection is brittle, but the alternative is reloading the whole settings file through UrlManager. That could disturb state other code depends on, and I don't know that a public reload exists; it still needs a look.

For restoring, I copy the dictionary before editing. In the Restore callback, I clear it and refill it from the copy, so keys I added are removed as well as changed keys reverted. This sits next to the host restore, so one dispose undoes everything. If dicNet were renamed, GetField would return null and the test would fail with a null reference. That is acceptable because the test would be wrong anyway.

The file now needs System.Collections.Generic, System.Reflection and PriviZo.Network for UrlManager. Elsewhere, the no-words search test no longer hard-codes the RightContainer path. The main window may put the search list directly in the right panel, so that test derives the path from the list's parent name. My helper takes the search path as a parameter, so it works with either.

Tests should pin down a few things. A search test followed by the no-words test should still show T4/DefaultIcon. After a PointedAt block, the hosts and the dicNet entries should equal what they were before.